The per-frame loops in PlayerLightManager are hard to read. The light being processed is called `g`, the nearby object is `h`, and a variable named `shouldbeEnabled` actually holds a `LightRenderMode`, not a yes/no value. Anyone reading the code has to decode what these stand for, and the last name actively misleads. The sibling PlayerSoundAndLightManager does the same job and is being tidied the same way. I'd like both managers to use clear, matching names, so the two can be read and compared side by side. Lighting behaviour must not change at all.

Each frame, the light loops behave as follows. Outside, every light in `stuffHavingLight` is disabled unless its parent is tagged Shard or the light itself is tagged DirectionalLight. A light with no parent counts as not being a shard child. Inside, lights tagged ImportantLight are forced to per-pixel and enabled. Every other light starts as ForceVertex. If its direct parent is one of the objects in `closeGameObjectWithLights`, it is switched to ForcePixel and enabled. The resulting mode is then written back to `renderMode`.

The problem is only naming. `g` and `h` say nothing. `shouldbeEnabled` suggests a boolean, but it tracks the render mode the light ends up with. PlayerSoundAndLightManager already uses `currentMode` for that variable and `go` for the nearby object. It is also moving its loop variable to `light`. I'll use the same three names here: `light` for the loop variable, `go` for the nearby object, and `currentMode` for the mode. That way the two files read alike and a later merge or comparison is easy. I'll also keep the nested if structure as it is rather than folding the mode check into the outer condition, as the sibling does. Folding it is equivalent, but keeping the nesting makes this purely a rename.

One thing to check is that `light` is also the name of an old inherited Component member. A local named `light` hides it within the loop. I expect that to compile cleanly, but I'll confirm the build shows no new warnings or errors. The comments in the loops describe behaviour, not names, so they can stay. The closing check that sets `enabled` to false on a light that is already disabled does nothing. I'm not touching logic in this pass, so it stays as it is.

Because nothing functional changes, a test should pin down the existing outcomes. Outside, non-shard, non-directional lights end up disabled. ImportantLight lights are ForcePixel and enabled. A light whose direct parent is a nearby object is ForcePixel and enabled. A parentless light, or one whose parent is not nearby, ends as ForceVertex and keeps its previous enabled state.